The sync service ignores settings saved from the sync-services tab. The tab stores them under its controls' names, but the service looks them up under its own names for the same setting. The service should honour what the tab saves, so the tab actually configures it.

Today `SyncSettingsList.Find` turns the requested `SyncSettingsEnum` into its name and takes the first row whose `Setting` text equals that name. The tab's `SaveSetting` handlers store each value under the control's Tag, for example "PasswordMailServiceSmtpServer". That is probably a second enum name carrying the same value as the one the service asks for. An exact string match never sees those rows, so the service falls back to defaults.

I could rename the Tags or rewrite stored rows. But databases already hold rows under the tab's names, and the tab and service would drift apart again. Instead I will parse each stored name back to the enum with `Enum.TryParse` and compare values, so any alias matches. Names that do not parse are simply skipped. `TryParse` also accepts numeric text and is case-sensitive, which I accept. The first match still wins, so if a group holds both names, row order decides.

The enum aliases need checking, and `ToTimeSpan` must also read the tab's plain hour numbers. Tests should save through the tab's names and groups on a fresh database, then read them as the service does.